The full-stash branch in the appliance's collect logic is cluttered. It fetches the food stash singleton into a throwaway local, and it looks up a component on an object that is already that component. Tidy this so it reads clearly, with identical player-facing behaviour.

When the stash refuses a collect, the else branch pulls FoodStashController.Instance into a local variable. It then checks IsFull, logs CapacityFull with AmountFilled plus AmountReserved under "Food", and shows the HUD full indicator. Next it takes collectibles[idx], which is already typed ProductCollectibleController, and calls GetComponent<ProductCollectibleController>() on it again before ShowMessage("Buffet is full!"). That lookup just returns the same component, so it is noise and wasted work. The singleton lookup also duplicates the food stash reference the controller probably already uses elsewhere. I'd rather read through that single reference than mix two access paths.

Before relying on that reference, I need to confirm it is assigned before this path can run and that it points at the same instance as FoodStashController.Instance. Otherwise the full check could see a null or a different stash. Nothing else should move. The branch still returns false whether or not the stash is full, and it still removes nothing. This sits alongside similar readability cleanups in other controllers and in the game state, which are renames, redundant-cast removals, float literal tidy-ups, an inlined local and a named constant in place of 62001. A test should pin down that a refused collect on a full stash fires the analytics event with filled plus reserved, shows the HUD indicator and the collectible message, and returns false.